The level-button refresh helper lives in the grenade list panel, so the task list panel has to borrow it through MrGrenadeListPanel even though it has nothing to do with grenades. Both list panels should share it through their common base, keeping behaviour unchanged.

Today MrGrenadeListPanel holds a public static UpdateItem that maps a 1-based levelNum to a chapter index and to an item index within that chapter, using levelsPerChapter. It refreshes that item only when levelNum is at least 1 and the chapter index is below chapterNum. Grenade calls it with 12 levels per chapter. MrTaskListPanel calls it as MrGrenadeListPanel.UpdateItem with 3 levels per chapter. That couples the task panel to a sibling class for logic that is really common to every MrNorListPanel subclass.

I'll move the method unchanged into MrNorListPanel. Since only subclasses need it, I'll make it protected static. Then both panels call it unqualified. The grenade call sites already use the unqualified name, so they need no edits. The task panel drops its MrGrenadeListPanel prefix. I should check that nothing else references MrGrenadeListPanel.UpdateItem, because the protected access would break outside callers.

A test should pin down the existing behaviour. levelNum 0 is ignored, which covers the task panel's taskLevel - 1 when taskLevel is 1. A level past the last chapter is ignored. A level on a chapter boundary, such as 12 or 13 with 12 per chapter, lands in the right panel and item.